The shared dialog service has renamed its callback and owner parameters, and the import-sync code that calls it with named arguments no longer builds. The elevation-reading progress dialog and the model-removal confirmation need to match the new signatures while behaving exactly as before: same title, message, scale settings and completion handling.

Today the elevation read builds a ProgressDialogWindowViewModelInitArgs with named arguments (title, initialMessage, showProgressScale, cancellationPending, progressScaleMin/Max/Value). It then calls _commonDialogService.CreateProgressDialog, passing doWork, progressChanged and backgroundWorkerCompleted by name. CreateProgressDialog now takes onDoWork, onProgressChanged and onWorkerCompleted, so I rename those three. The handlers stay as they are: ReadElevationsFromOptionsModelBackgroundWorkerDoWork, null for progress, and onReadCompleted. For the init args I pass the values by position. That keeps this call site from breaking again if those constructor parameter names change, though I still need to check that the constructor order is still title, message, show-scale flag, cancellation flag, min, max, value. The two booleans and three zero ints could be swapped without any compile error.

The same rename touches another caller: ShowQuestionMessage now takes owner instead of window. Other callers of these service methods probably need the same update, so I'll search the project for the old names. A test should confirm that the dialog opens with the expected title and message, the scale is visible, cancellation is not pending and min, max and value are all zero. It should also confirm that onReadCompleted still runs when the worker finishes.